The ads test only checks that an interstitial appears before the first game over. It closes the ad by calling the plug-in directly. Nothing covers a player pressing back while the ad is up, and nothing checks that a later game over shows another ad. Both should be pinned down in the test: back closes the ad and leaves the game-over screen on top, and every game over brings its own interstitial.

Right now the interstitial test starts with a fresh first-play time, asserts the ad is cached and not showing, loses a match and asserts it is showing. It then calls HZInterstitialAd.Close() itself and checks that the next ad is cached. That cached check says nothing about what the player sees. I want to drive the close through the player, with Do("back"). Then I assert the ad is gone and that Top is "GameOver", so the key did not fall through to the screen underneath. After that I tap ButtonPlayAgain, lose a second match and assert the interstitial shows again. That last step is what proves each game over gets an ad, not just the first.

This only works if the Player's "back" command hands the key to a showing interstitial and closes it, and otherwise queues Escape. That belongs in Player, not in the test. Start also has to tap ButtonSkip now, because the logo leads to the intro before the menu. Otherwise LoseMatch and the other flows never reach the menu. Finally, the constructor that closes a leftover interstitial and destroys the banner moves out of this class and up into PlayTest. The plug-ins are static, so every play test needs that clean slate, not only the ads tests.